The routine that finds the foot of the perpendicular from a point onto the line through p0 and p1 returns the wrong point. It reflects the true foot across p0. Callers need the actual closest point on the line, so distances and snapping computed from it come out right.

The method builds a direction vDir from p0 to p1 and normalizes it with NormalizeSafe. It then computes t from p0.Sub(point) dotted with vDir, divided by vDir's squared length, and returns p0 plus vDir scaled by t. Because the vector runs from point to p0 rather than from p0 to point, t has the opposite sign. The result is the foot mirrored through p0. The existing comment even admits the reversed sign. I fix it by taking point.Sub(p0) instead, which is the standard projection. Negating t afterwards would also work but is less clear, so I won't do that. The denominator stays as it is. It is redundant after normalizing, and it guards nothing if p0 equals p1, so that degenerate case still depends on what NormalizeSafe returns.

A test should check an off-axis point whose foot lies clearly away from p0, on either side. A point already on the line should come back unchanged, and the vector from the foot to the point should be perpendicular to p1 minus p0. Callers that may have compensated for the old sign still need a look.